The scanner API does not run under Mono/libgdiplus. Image upload converts the picture to 16-bit RGB565 by drawing it into a Format16bppRgb565 bitmap, and that drawing fails under libgdiplus. Flat-field file paths are also built with a hard-coded backslash, which gives a wrong path off Windows. I want both to work on Linux so the API can be tested there against a fake scanner. On Windows, the uploaded pixel bytes and the file locations must stay exactly the same as they are now.

Today the upload path copies the input into a Bitmap and draws it into a Format16bppRgb565 bitmap through Graphics.DrawImage. It then applies Rotate180FlipX, which is only a vertical flip, and saves the result as BMP into a MemoryStream. Finally it drops the first 66 bytes of header. What is left is the BMP pixel data: little-endian RGB565, each row padded to 4 bytes, rows bottom-up in the file. Because of the earlier flip, that comes out as the original image top-down. The drawing step is the one that fails under libgdiplus. The path helper has a similar problem: it joins sDir and filename with a literal backslash in string.Format, which only works on Windows.

I will not look for another GDI+ call that libgdiplus happens to accept. Instead I will build the bytes by hand, since the target layout is simple and fully known. The row stride is (width*2 + 3) & ~3. For each pixel I read it with GetPixel, pack it as (R>>3)<<11 | (G>>2)<<5 | B>>3, and write the low byte first. Rows go out top-down, so no flip is needed, and the header skip goes away. Padding bytes stay zero, as they would in a BMP. I believe GDI+ truncates the same way when it converts, but I am not sure, so I want to check a few colours against the old output on Windows. GetPixel is slow, but plate images are uploaded rarely. For the path, Path.Combine(sDir, filename + ".tif") keeps the same result on Windows.

I will keep the name im16Bit, now pointing at src, because later code may still use it. I need to check that its width, height and format are read only in ways that still hold. A test should encode a tiny image with an odd width, for example 3×2, and check the exact bytes. That pins the padding, the byte order, the top-down row order and the channel truncation.